Several member (socio) actions misbehave. Uploading a photo on create or edit accepts any file type, and on edit the current photo is deleted before we know the new one was stored, so a failed upload leaves the member with a missing picture. The balance and admin-edit partials crash with an exception when the CI doesn't match any member instead of answering not found. Photo files opened for reading or cropping stay locked after use. The deactivation post does not check the anti-forgery token. One JSON error reply uses the wrong field name. All of these should behave properly.

Today, when Edit receives a file, it calls BorrarFoto on the member's current photo first and only then calls GuardarFoto. GuardarFoto takes whatever extension the uploaded file name has, builds the physical name from the photo id plus that extension, and writes the file under ~/Fotos. The caller already treats an empty nombreFisico as a failed save, so the natural place to restrict uploads is inside GuardarFoto: I check the lowercased extension against a short list of image extensions (.jpg, .jpeg, .png, .gif, .bmp), and if it is not there I leave nombreFisico null and return before writing anything. Create and Edit then take their existing failure path and show "Error en el guardado de la foto". Setting nombreFisico to null up front also keeps the out parameter assigned on the early return. Path.GetExtension gives an empty string for a name with no extension, so ToLowerInvariant still works and the file is rejected.

The order in Edit also has to change. With the new check, a rejected file would still have deleted the old photo. I move the BorrarFoto call inside the branch where nombreFisico is non-empty, just before socio.Foto is replaced. The old file then goes away only once the new one is in place, and a failed upload leaves the member's Foto untouched.

The two partial actions that look a member up by CI use FirstOrDefault and then read the result straight away: one builds a SaldoSocioVM, and the other reads Socio.FechaProximoPago to format the next-payment date. An unknown CI throws a null reference there. Returning HttpNotFound when the lookup is null is the smallest fix. In the catch block of one JSON action the reply is named faltantes = false, and I am changing it to success = false so the caller gets the field it expects. Whoever consumes that JSON probably still needs a look to confirm it reads success.

For images, the photo-edit action reads the current photo's width with Image.FromFile and never disposes it, which keeps the file open. I wrap it in a using block and read only the width. The crop action disposes the original only at the very end and never disposes the cropped or resized bitmaps, so an exception anywhere leaks all three. Nesting using blocks for original, croppedImage and resizedImage fixes that without changing what is saved: the new name is still set on socio.Foto, resizedImage is saved to the new path, and db.SaveChanges runs inside the innermost block. I am leaving the GC.Collect and WaitForPendingFinalizers calls as they are. The pre-member controller gets the same using treatment for its MemoryStream and Image.

DarDeBaja is an HttpPost without ValidateAntiForgeryToken, unlike what I'd expect for a state-changing post. Adding the attribute is simple, but the form or script that posts to it still needs a look to be sure it sends the token. Otherwise deactivation stops working.

Tests should pin down the following. Creating a member with an .html file returns the view with the photo-error message. Editing with the same file returns the same message, keeps the old Foto.Nombre, and leaves no .html files in ~/Fotos. Both CI lookups return HttpNotFoundResult for a CI that does not exist. DarDeBaja carries both HttpPost and ValidateAntiForgeryToken.